When a batch call on a repository (create, update or delete) fails, the tracked changes it left on the context stay there. The next save on that same context then fails too, or carries stale work with it. A failed batch should leave the repository usable, and the shared surface test should prove this for every repository.

The Surface helper in the test base runs each repository's whole surface as a caller would. It creates a row, reads it from a fresh context, updates it, runs the three batch calls, and deletes with DeleteAsync and DeleteBatchAsync. Every batch in it succeeds, so nothing checks what a failure leaves behind. After DeleteBatchAsync removes the rows in more.Skip(1), updating or deleting them again should fail. Creating the existing row again with CreateBatchAsync should fail on its key. Each of these probably leaves Modified, Deleted or Added entries in the change tracker. If the repository returns false without clearing them, the next SaveChanges tries them again and fails.

The fix belongs in the repositories' batch methods, which probably need to clear or detach the tracked entries when a save fails. I still need to look at how those methods handle the exception. In the test, I loop over the three failing calls. For each one I assert it returns false, then assert that CreateBatchAsync of a new make() succeeds on the same repository. That pins down that no leftover state reaches the next save. I also update the summary comment to describe this last step.